In the pig-shed planning screen, picking Shed 6, 7 or 8 does not show that shed's own plan figures. Shed 6 updates the pig count, cost and revenue but leaves the income text from the previous selection. Sheds 7 and 8 update only the pig count, so cost, revenue and income all stay stale. With eight active sheds, the step that builds the land and mapping arrays can also throw an IndexOutOfRangeException. Each shed should show its own count, cost, revenue and income, and a game with more sheds should run without errors.

Each shed branch in the selection code sets the selected plot, the plot name and index, then copies per-shed strings from IntilizationOfGameObjecttoJson into the plan text fields. The branch for index 5 fills pi_plan_cost_pigs_text, pi_plan_revenue_pigs_text and pi_plan_no_pigs_text but never pi_plan_income_pigs_text. The branches for indexes 6 and 7 fill only pi_plan_no_pigs_text. The comments there say the other fields keep whatever the last selection wrote, and that is the bug. If a player views Shed 1 and then Shed 7, the screen shows Shed 7's pig count next to Shed 1's money figures.

The fix for the display is to make those three branches assign all four fields from cost_per_shed_str, revenue_per_shed_str, no_of_pig_per_shed_str and income_per_shed_str at the current index, the same as a complete branch does. I considered pulling the four assignments into one shared helper that every branch calls, since the branches are near copies of each other. I am keeping to the per-branch lines for now so the change stays small next to the surrounding code, and I am removing the stale comments that described the partial refresh.

The second problem is in the loop that fills PostJSON.thisObject.Land_id and Land_crp_id. Both arrays are sized to notEmptydata, but the loop runs j across the whole of plotsObject and writes to Land_id at j. Once j reaches notEmptydata that write is out of range, which is why eight sheds surface an exception. I am bounding the loop by notEmptydata instead. I could have kept the full range and used a separate counter for the target slot. However, the existing code clearly treats position j in plotsObject and slot j in Land_id as the same shed, and slots whose Mapped_crp_ID is "-1" are meant to stay null. A separate counter would change that pairing.

Bounding by notEmptydata assumes the active sheds sit in the first notEmptydata positions of plotsObject. That is probably how the list is built, but it still needs a look. If an inactive plot could come before an active one, a mapped shed near the end would be skipped without any error. The "-1" check inside the loop is unchanged, so unmapped active sheds still leave null entries.

Nothing else in this file needs to change. The test helpers do, though. Play.SecondShed inserts only one extra shed, so a test for sheds 6 to 8 needs a way to add sheds 2 up to a given count. I will generalise it into a counted form and keep SecondShed as a call with 2, so the existing tests still work.

The test should set up eight sheds and start a game. It should plan Shed 1 with two pigs, then plan each of sheds 6, 7 and 8 with one pig. After each one, it should switch to Shed 1 and back, so that any stale text would come from Shed 1 rather than from that shed itself. It should then assert that count, cost, revenue and income all match the one-pig figures, and finish by checking that no errors were logged. That catches both the stale fields and the out-of-range exception in one scenario.